Under Mono, the ROM slot panels in the main window never stop repainting. The caption label at the bottom of each slot seems to be handed a new font on every paint, which keeps triggering further paints. Each slot should paint once and stay idle, so the wizard stops burning CPU.

Inside GridPanel's drawing code, myLabel's size, position, alignment and colours get set on each pass, and its Font is set to a fresh new Font("Arial", 10) each time. A new Font instance is a different object even when it is equal in value. On Mono, assigning it probably counts as a change that invalidates the label, and with it the parent panel. That schedules another paint, which assigns yet another font, so the slot repaints without end. The clean fix is to build the font once as a field next to myLabel and assign that same instance every time. Moving the whole label setup into the constructor would also work, but it is a larger change, and the layout depends on this.Height at paint time. Reusing one Font also stops a GDI object leaking on every paint.

The test loads the main form and takes gridPanel1. It forces a Refresh, captures the Font of the "myLabel" child, refreshes again, and asserts with Assert.Same that it is still the same instance. Reference identity is exactly what matters here, so a value-equality check would miss the regression. Other assignments in that block, such as colours, are probably fine because they are value types, but they may still need a look.